When the week view is printed, all-day and multi-day events show up twice: once in the main event list and again in the section that lists them apart. The main list should hold only ordinary timed events, so the printout is accurate and not cluttered with duplicates.

Right now the print code for the week layout builds evntList by passing the whole lstEventForPrint from the CurrentDayView child straight to EventListConvertor. The multi-day and daily-count objects are built separately from lstEventForPrintLayout, and that second source is where all-day and multi-day events get printed apart. Because nothing is filtered out of the main list, those events appear in both places.

The narrowest fix is to filter lstEventForPrint with FindAll before conversion. The predicate drops events that are IsAllDay or that Common.IsMultiDayEventForPrint treats as multi-day. That keeps the multi-day and daily-count lists untouched and avoids changing CurrentDayView itself, which other callers probably rely on. I should check how IsMultiDayEventForPrint handles events that end exactly at midnight, since those are an easy edge case. A test should print a week containing a timed event, an all-day event and a multi-day event, and check that only the timed one lands in the main list while the other two still show in their own section.